This wrapper type in Data.Common can only forward parameter-string changes to the line it holds. When the owning shape is moved as a whole, stretched to new bounds, or switched to another template, the wrapped line stays put. It should follow these transforms like the other geometry does.

Today the class holds a single line in `l` and exposes `ChangeParString`, which returns false when `l` is null and otherwise delegates. There is no way to translate, stretch or template-transform the held line through the wrapper. Callers that walk shapes to apply those operations therefore skip it. I'll add `Move(Vector2)`, `AdaptZoom` and `DoTransformData` with the same argument lists the surrounding geometry uses. Each one forwards to `l` with a null-conditional call, so a wrapper with no line is a quiet no-op. That matches how `ChangeParString` treats a missing line. Vector2 needs a using for UnityEngine.

I'm forwarding rather than doing the math here because the held line already knows its own points, and the wrapper should not own geometry logic. The held line type probably needs matching methods taking these signatures, including a Vector2 overload of Move. That needs checking. Tests should pin three things. A null `l` must not throw. Moving through the wrapper must equal moving the line directly. `DoTransformData` must pass its eight bounds in order, since swapping min and max would silently distort shapes.